The click-sound component that every menu and in-game button relies on is a class named `b`. Nobody reading `GetComponent<b>()` or `((b)GetComponent(typeof(b)))` can tell what it is for, and the main menu and rules screen fetch it in a clumsier style than the other screens. The component should carry a name that says it plays button click sounds, and every caller should reach it the same readable way. Nothing audible should change: clicks still play only when the "sounds" preference is 1.

Every screen that plays a click does the same thing. It checks `PlayerPrefs.GetInt("sounds") == 1`, fetches the component `b` from its own GameObject, and calls `ClickSound()`. In MainMenu the four coroutine branches then wait 0.2 seconds before `Application.LoadLevel` or `Application.Quit`. In the raycast handlers for the facebook and www buttons, the sound plays alongside the OFF/ON renderer swap. The only problem is readability. The name `b` says nothing, and MainMenu and Rules use the old `GetComponent(typeof(b))` with an explicit cast, while UpperUnits, GameEngine, UpperMenu and the settings screen use the generic form.

I'm renaming the class to `ClickSounds` and moving every call site to `GetComponent<ClickSounds>()`. I could keep `b` and add a wrapper or alias, but that leaves the meaningless name in place. Leaving the cast form alone in MainMenu and Rules would keep two styles of the same lookup for no reason. The generic and the cast lookup behave the same. Both return null when the component is missing, and then `ClickSound()` throws just as it would today. So this is a pure rename with no change in behaviour.

The class declaration itself has to change too. In Unity the script file name probably has to match the MonoBehaviour class name, so the file likely needs renaming along with its .meta, keeping the GUID so that scenes and prefabs which attach the component keep their reference. I still need to check that the rename carries the asset's meta with it, and to search for any other `b` references before building. To test it, I'd open each scene and confirm that every button clicks when "sounds" is 1 and stays silent otherwise. I'd also check that the main menu still loads SinglePlayerSettings, Rules and Options, and still quits, after the short delay, and that no scene reports a missing script.